When the report tool opens a project, it analyses every calculation, including ones whose inputs are invalid. The main window never analyses those. The report should analyse only valid calculations, as the main window does. That keeps invalid input from producing bogus results or failures in the generated report.

Right now the report code opens the project and loops over controller.Models. It makes each model the ActiveModel and calls AnalyseActiveModel unconditionally. The existing comment explains why we don't use AnalyseAllModels: that method skips calculations that are invalid or not yet visited. The loop avoids the "not visited" skip, which we want for a headless report. But it also drops the validity check, so invalid calculations get analysed too. That doesn't match the main window, which checks validity before it analyses.

The fix is to ask CanAnalyseActiveModel for each model and analyse only when isValid is true. I'll ignore its return value and isFinished, because those track whether the input pages were all visited, and that shouldn't matter here. hasWarnings shouldn't block analysis either. I'll update the comment to say this. Invalid calculations are left unanalysed. How the report renders them still needs a look. A test should open a project that mixes valid and invalid calculations, then confirm that only the valid ones carry results and that generating the report doesn't fail.